On the order message approval screen, the Delete, Print and Print Approved buttons are turned on or off by checking the user's pharmacy permissions against the OAD card's security object. They should be checked against this screen's own entry in the pharmacy menu (mnuOrderMesgApproval). As things stand, administrators who grant or revoke delete or print rights on this screen see no effect. Users may instead gain or lose the buttons based on rights that were set for an unrelated screen.

In the form's load code, `btnDelete.Enabled` comes from `HasDeletePermission`. `btnPrint.Enabled` and `btnPrintApproved.Enabled` come from `HasPrintPermission`. All three pass `(short)SecurityModules.PHARMACY_MODULE` with `(int)MethodInterceptors.OAD_CARD` as the object id. That id belongs to the OAD card, not to this screen. So the buttons follow whatever rights an administrator set on the OAD card, and the rows configured for the order message approval menu item are never read.

I'll keep the module as `PHARMACY_MODULE` and replace the object id with 1045, the security object id of the screen's menu row, `mnuOrderMesgApproval`. A bare number is not self-explanatory, so I'll add a comment saying where it comes from. I considered reading the form's own security object id at runtime. Since I haven't confirmed that value is set for this form, pinning the menu row's id is the more predictable choice.

Other pieces still need checking. I'll confirm that 1045 actually exists under the pharmacy module in the security data. I'll also look for any other place on this form that still checks OAD card rights. The icon setup and the `LockControls` calls are unaffected. A test should set up a user who has delete and print rights on object 1045 but none on the OAD card, and one with the reverse. It should then assert that all three buttons are enabled for the first user and disabled for the second.